CreateSettingsFromXmlStream promises to report failure by returning true and leaving Settings null, but today it only does that for a duplicate setting Key. A Setting element with no Key attribute, or with the same attribute name twice, makes the method throw instead, and callers expecting a boolean crash. Both cases should be reported like the duplicate-key case: log an informational message, return true, and leave Settings null. The doc comment should list all three failure causes so callers know what a true result covers.

The method reads the root element's attributes into Info, then steps through every element named "Setting". For each one it copies the attributes into a Dictionary<string, string> and adds that dictionary to Settings under S["Key"]. Settings.Add sits in a try that catches ArgumentException, logs "Duplicate key" and returns true. That is the only failure that turns into a return value. The existing comments already admit the gaps: a Setting without a Key throws KeyNotFoundException, which that catch never sees, and a repeated attribute name is said to throw ArgumentException from S.Add.

The comment about repeated attributes is wrong. XmlReader treats a duplicate attribute name as malformed XML and throws XmlException on its own, so S.Add never gets two entries with the same name. The two failures therefore escape as KeyNotFoundException and XmlException, and neither reaches the caller as true.

For the missing Key I will check S.ContainsKey("Key") before the Add and, if it is missing, log an informational message and return true. The attribute count is the only useful thing to put in that message, since there is no key to name. I prefer the explicit check over catching KeyNotFoundException, because S["Key"] also appears inside the existing ArgumentException handler and a broad catch there would be hard to follow. The duplicate-key try stays as it is. Its comment and the attribute-loop comment need rewording: a missing Key is now reported by the check above it, and XmlReader itself refuses repeated attribute names.

For the repeated attribute the exception comes from the reader's own parsing, so it can only be caught around the reading. I will put the whole using block inside a try that catches XmlException, logs the message as "Invalid XML", and returns true. That wider scope also turns any other malformed XML in the stream into a true result. That matches the contract "on failure Settings stays null", and the doc comment will name the repeated attribute case. Moving the using inside the try means re-indenting the header switch; the MemMapKey and MemMapVersion cases are indented with spaces, and I will keep that as it is.

Every failure path returns before _Settings is assigned, so Settings stays null on all three, just as it already does for duplicates. The two Key early returns happen inside the using, and the XmlException leaves the using before its catch returns, so the reader is still disposed. The header parsing, the rule that unknown root attributes are skipped, and the Rd.MoveToElement step all stay the same. Each Setting's attributes are still read through Rd rather than Rd1, on the assumption that Rd sits on the current element. I am leaving that as it is for this change, but it needs a look against XmlUtil.ElementsNamed, because the new Key check depends on those attributes being the right ones.

Tests should cover four streams. A well-formed document with distinct keys returns false and fills Settings. Two Settings with the same Key return true and leave Settings null. A Setting without a Key returns true, leaves Settings null, and throws nothing. A Setting with a repeated attribute name returns true without an exception escaping. Where the test harness allows, the logged messages could be checked too, so each failure is shown to log the matching informational entry.